The flag widget in the touch interface's other-widgets area no longer compiles. It imports the custom self-draw panel as if it were a namespace, imports a screen-states namespace that is no longer used, and divides a Size directly. It needs to build again while still shrinking and centring the flag as before.

`CustomSelfDrawPanel` is a class inside `Kingdoms`, not a namespace, so a plain using directive on it fails. Other files in this set already switch to `using static Kingdoms.CustomSelfDrawPanel`, and I'll do the same here. The `KingdomsUnity.Interface.Screens.States` import is not needed by anything in this file, so it goes. The sizing line `flag.Size /= (4 / InterfaceMgr.UIScale)` depends on a division operator that `System.Drawing.Size` doesn't have. The milestone item elsewhere hit the same problem with multiplication and was rewritten as an explicit `new Size` with int casts. I'll follow that pattern rather than add an extension or operator.

The scaled size is built from `flag.Width` and `flag.Height` divided by the same `4 / InterfaceMgr.UIScale`, so at UIScale 2 the flag is still halved, as the comment says. Centring uses the new width and height, so it should keep working. A test should check that a flag created at UIScale 2 comes out at half its created size and is centred in the widget.